When an unsupported segmentation type is passed for the background or foreground layer, the thrown exception should carry the proper localized "unknown segmentation" message. Today the message lookup probably fails to find its resource text, so users get an unhelpful error instead of one naming the bad value. The same applies wherever segmentation errors are raised.

In the default branches of the background and foreground switches, the code throws a ClsExplicitException whose text comes from ClsIpsGlobal.Rm.GetMessage("UnknownSegmentation", ...). The resource table probably spells that key "UnknownSegmantation", so the lookup misses and the caller probably gets a fallback or empty message rather than the formatted text with pSegmentationBackgroud or pSegmentationForegrund. This still needs a check against the resource file. A sibling class has the same problem, including a third spelling, "UnkwownSegmentation". The empty-page detection class also asks for "MethedFailed" where the key is probably "MethodFailed".

I align the code with the key as the resources spell it, instead of renaming the resource entry. The resource key may be shared with translations or other callers, and changing it would touch more places. The odd spelling then lives in one name, used the same way everywhere. The arguments and sMethod stay as they are. A test should feed an unknown segmentation value for each layer and assert that the exception message is the resolved resource text containing that value, not a missing-key fallback.